The upload workflow's ExecuteAsync returns a task that is already complete before the upload has run. The real upload happens later, in the progress dialog's opened callback, so callers always get Success, even when the upload fails or is cancelled. They also cannot await the actual end of the work. The returned task should complete only once the upload finishes, carrying its real Result. A failure during setup should still give Failure, so callers and analytics can react correctly.

Today ExecuteAsync keeps a local Result that starts as Success. The "DialogOpenedActionParameterKey" callback assigns the outcome of ProgressDialogOpened to that variable, and the catch block sets it to Failure. The method then ends with Task.FromResult(result). The XML comment says plainly that this always completes synchronously. Because the upload runs from the dialog's opened callback, the value is captured before the callback has assigned anything, unless the dialog call blocks until then. So the caller probably sees the initial Success almost every time, and awaiting the task tells it nothing about when the upload is done.

I want the returned task to be driven by the workflow itself. A TaskCompletionSource<Result> fits: the callback completes it with the awaited outcome of ProgressDialogOpened, the catch block completes it with Failure, and the method returns its Task. I use TrySetResult in both places so whichever finishes first wins, and a later attempt is silently ignored rather than throwing. One example is an exception reaching the catch after the callback has already reported. I also rewrite the summary comment so it no longer promises synchronous completion.

Callers that treated the result as immediate now really wait, so their await points still need a look. A test should check three things. The task is not complete before the opened callback runs. It then carries exactly the Result that ProgressDialogOpened returns. An exception during setup gives Failure.